Every time the process list reloads, the grid builds a fresh view over the same process collection. When the reload still has rows, the binding source is only reset and keeps pointing at the old view, so the grid can show stale data. Reloads should keep one view per collection and always bind the grid to the current one.

Right now the load path builds a new BindingListView3<ProcessEx> from processes every time it runs, even when processes is the same collection as last time. The bind step assigns dataBindingSource.DataSource only when it is null or the source has fewer than one item, and otherwise calls ResetBindings(false). So on a reload with rows, the binding source stays on the previous view object while dataItemList now refers to a new one. The grid then reflects a list that is no longer maintained, and per-view state such as sort is probably lost with each rebuild.

I'll rebuild the view only when it is null or its DataSource differs from processes. In the bind step I'll compare dataBindingSource.DataSource to dataItemList by reference instead of checking emptiness. That assigns whenever the view actually changes, and otherwise resets bindings so the columns and layout survive. I still need to check that BindingListView3 exposes DataSource as the wrapped collection and that it picks up changes made in place to that collection. A test should reload twice with the same collection and confirm the view instance and binding source stay the same. A second test should swap in a new collection and confirm both are rebound.